Several helpers in the data-access code, such as NewSP and ExecuteReader, store a value in a throwaway local only to return it on the next line. Permission checks in other files wrap a boolean in a redundant if/else. This adds noise for readers. Simplify these spots without changing any behaviour.

Right now NewSP builds a SqlCommand on OpenConnection() with CommandType.StoredProcedure and CommandTimeout = 1200, stores it in cmd, and returns cmd. ExecuteReader(string) builds a command with CommandTimeout = 120, calls ExecuteReader(CommandBehavior.CloseConnection) into rdr, and returns rdr. Neither local is used for anything else. The permission checks elsewhere branch on allow or bHavePermission only to return true or false. That is the same as returning the variable directly.

I will return the expressions directly, keeping the timeouts, command type and CloseConnection behaviour exactly as they are. In ExecuteReader I keep the cmd local, because it is needed to call ExecuteReader. This is a pure refactor with no change to return values, connection handling or exceptions. Existing tests of these helpers should pass unchanged. If anything is pinned down, it is that a reader returned from ExecuteReader still closes its connection when it is disposed.